The test suite reads Access databases through copies of the same small helper. The helper opens a Jet connection, runs a query and joins the first two columns of each row as "a/b". CoreHelperTests defines its own private versions for running statements and reading rows, and the notsameban tests carry a third private reader that is fixed to gipil.mdb. These copies can drift apart, and they add OleDb plumbing to test files that should only state what they check. The suite should have one shared way to run SQL against a scratch database and read rows back, and the affected tests should keep asserting exactly what they assert now.

CoreHelperTests holds two private statics. The first, run, opens an OleDbConnection to the Jet 4.0 provider with the given .mdb as the data source, runs each statement with ExecuteNonQuery, then closes the connection. The second, rows, reads the results of a query and builds strings of the form r[0] + "/" + r[1]. The notsameban test file has a groups() method that does the same reading, but with the database and the query written into it ("select nae, jj from nosameban" on gipil.mdb). Both files exist only to set up data and check it, yet each needs its own using System.Data.OleDb just for these helpers.

The shared Ui helper class probably already has a method for running SQL. The CoreHelperTests calls can move to Ui.Sql with the same arguments, and there is a con.Close() just above where the new member goes. I still need to confirm that Ui.Sql takes a database plus a params list of statements and runs them in order, the way run does. That order matters: CoreHelperTests creates a table and then inserts into it in a single call. Ui has nothing for reading rows, so I am adding a public static Rows(db, sql) to Ui. Its body is the body of rows unchanged, so the two-column "a/b" format and the connection string stay exactly as they are.

I am choosing one general Rows over keeping groups() as a thin wrapper. Having the query written at each call site costs a little repetition in the notsameban tests, but it makes each assertion show what it reads, and it leaves nothing private in the test files that touches OleDb. I could add a scalar or count helper to Ui as well, but the CoreHelperTests assertions that check a row count already call .Count on the list, so Rows is enough.

Rows keeps its current limits. It reads only the first two columns, so every query passed to it has to select at least two. That holds for all the current callers, including "select sp1, h from 국 where sp1 <> ''". Null values turn into empty strings through string concatenation, as they do today. The reader is not disposed separately; closing the connection ends it, the same as now. Once the calls move, both files can drop using System.Data.OleDb. System.Collections.Generic stays in the two test files, and I still need to check whether any other code in them uses it.

Every call site changes mechanically. In CopyDirectlyReplacesTheProgressTableFromTheMaster, FixSjPageAddsTheEditorColumnsAndNumbersTheRows and EventSubjectsWithoutTheirEventAreRemoved, run becomes Ui.Sql and rows becomes Ui.Rows. In NotSameBanStoresTheGroupAndAnEditReplacesIt, and in the test after it that expects an empty table, groups() becomes Ui.Rows("gipil.mdb", "select nae, jj from nosameban"). The relative path "gipil.mdb" works as before because the tests run inside the scratch directory that InScratch sets up.

No new test is needed. The existing assertions must pass unchanged, for example { "1/1. 분수", "2/2. 소수" } after the direct copy, an empty 수mm, { "1/국" } left in hangsasubj, and the nosameban group strings before and after the edit. If they all pass, the shared helper matches the old private ones.